Filtering a playlist by genre from the focused track does not work. It takes the track's genre but matches it against each track's display text, which usually does not contain the genre. So tracks of that genre are missed. It should list every track whose genre matches.

Today `filter(strDisplay)` walks `listView.m_Medias` and keeps a clone of each media whose `m_strDisplay`, lowercased, contains the lowercased search text. The genre handler takes the focused media's `m_strGenre` and passes it to that same `filter`, so it checks the genre against display strings. Display names built from filenames like "3 - Thunder" never hold "Rock", so the result is empty or wrong. I could write a separate genre filter, but that would copy the whole loop and whatever builds the result list after it. Instead I'll add an overload that takes a `bool bGenre` and picks which field to compare. The old single-argument `filter` will forward `false`, so the find box and other callers behave as before. The genre handler will pass `true`.

Matching stays a case-insensitive substring test, so "Rock" would also match a genre like "Punk Rock". I'm keeping that the same as the display matching. I should also check that `m_strGenre` is never null for media still being processed, since calling `ToLower` on null would throw. A test should first wait until `m_lProcessed` equals `Count`. It should then set the genres by hand (two Rock, one Jazz), focus a Rock item and click the genre menu item. It should check that the new playlist's title is "$ Rock" and that it holds two entries.